When the inspector reads a field or property that holds a GameObject, such as a panel, it prints only the object's default text. That does not say where the object sits in the hierarchy or whether it is showing. It should print the object's path and whether it is shown or hidden, so panel visibility can be checked directly.

Inspect resolves a "Type.member" word and walks every active component of that type. For each one it formats the member's value. A Component value is printed as its transform's Path, an IList is joined with commas, and anything else falls through to its default string form. A GameObject is not a Component, so it takes that last branch and prints its default string. That string gives neither the hierarchy location nor the active state, and the active state is exactly what matters when asking whether a panel shows.

I will add a GameObject case next to the Component case. It prints Path(g.transform) and then " (shown)" or " (hidden)", based on activeInHierarchy. I use activeInHierarchy rather than activeSelf because a panel whose parent is inactive is not visible. A GameObject is not an IList, so the new case cannot take values from the list branch. A destroyed or null reference probably needs a look, since the is-pattern may still match a destroyed object. A test should set one panel active and one inactive and check that each prints its path with the right suffix.